The shared helper library in the ShareFunc namespace has local variables whose names mislead readers or are misspelled. RadioButtonList handling reuses a name that suggests a dropdown. A CheckBoxList is held in a variable named as if it were a ListView. SetModel's reflection variables describe the wrong object. Regex pattern strings are spelled "patern". There is also a redundant ToString on a ClientID. Please clean these up so the names say what they hold, with no change in behaviour, because these helpers are widely reused and confusing names invite mistakes during maintenance.

Today the control-binding helpers treat RadioButtonList the way they treat DropDownList. That is fine in itself. But in both places they store the cast result in a variable called tmpDDL. In the getter branch for CheckBoxList, the list sits in tmpListView. Anyone skimming these branches would reasonably think they are looking at a DropDownList or a ListView. I want tmpRBL and tmpCBL, which match the control types and the existing abbreviation style. The logic in those blocks stays exactly as it is. The radio list still clears the current selection when SelectedIndex > -1 and then selects the item found by value, with the whole thing still wrapped in an empty catch. The checkbox list still builds its comma-joined string of trimmed selected values and then trims the trailing comma.

SetModel is the worst offender. itemProperties actually holds the properties of OtherItem, and infoProperty is not a property at all but the Type of Item. I'll call them otherProperties and itemType. The direction of the copy is the thing a future reader needs to get right. Values are read from OtherItem and matched by name against Item's type, and the names should make that obvious. I am not touching the direction or the null check on tmpInfo. This is only a naming fix.

In the GridView row walker, control.ClientID is already a string, so calling ToString on it adds nothing. Dropping the call leaves the Regex.Replace chain that strips the GridView, ctl and index fragments working on the same value. One subtlety applies: ToString on a null ClientID would have thrown here, but the first Regex.Replace would throw on null anyway, so the failure mode does not meaningfully change.

IsWholeNumber and IsTelePhone have "patern" misspelled in their local names. I'll correct these to pattern, telePatternY and telePatternN. The regex literals themselves must stay byte-for-byte identical. I need to take care not to touch the escapes or the alternation that joins the two phone patterns with "|". The whitespace guard that returns false also stays.

The same kind of cleanup belongs in the neighbouring helpers in this namespace. In the JavaScript-escaping helper, a local named Regex shadows the Regex type. I'll rename it to regex. RegisterStartupJS casts HttpContext.Current.Handler to Page a second time instead of reusing _thisPage. The config loader's webConfigurationFileDir actually holds the assembly's file URI, not a directory. It should be named for what it is, assemblyFile. None of these alter behaviour either.

Since every edit is local to a method body and no public signature changes, callers should not need anything. I'd still grep for reflection or string-based references to these locals, but locals can't be reached that way, so I expect none. A test should pin behaviour rather than names. Setting a RadioButtonList by value should select exactly that item. Reading a CheckBoxList with several selections should produce the comma-joined values with no trailing comma. SetModel should copy matching properties from OtherItem into Item. IsWholeNumber should return true for "123", false for "12a", and false for blank input. IsTelePhone should still accept a value with a "#" extension and reject blank input.